The spawn and HUD code in GameManager is harder to read than it needs to be. The three spawn routines (ring, enemy, ball) keep the per-stage object count in a variable called `f_rnd`, which suggests randomness when it is really a deterministic count derived from the stage. The score, gold and continue-heart code copies values into throwaway locals for no reason. I'd like this tidied so the names say what the values mean and the redundant steps are gone. Gameplay must not change: the same stage must give the same object counts, labels and heart count.

In `RingSpawn`, `EnemySpawn` and `BallSpawn` there is a float named `f_rnd`, declared on one line and assigned on the next. It takes `Stage / 3` plus an offset: 0.67 for rings, 0.34 for enemies, and nothing for balls. It is clamped to 4 and then cast to int and incremented to set `SetObj.ObjNum`. Nothing about it is random. It is the object count for the stage, so `f_rnd` misleads anyone reading the code. The comments above each calculation already describe it in terms of ObjNum, so I'll call it `f_objNum` and declare it where it is first assigned.

The arithmetic must stay exactly as it is. `Stage` is an int, so `Stage / 3` truncates before the float offset is added, and the comments depend on that. For example, stage 7 gives 2.67 and ObjNum 3 for rings. I won't add a cast or move the offset inside the division, because that would change the counts at some stages. In `EnemySpawn`, the parentheses around `(Stage)` do nothing, so dropping them is harmless. The clamp at `>= 4`, the `(int)` cast and the `+ 1` stay the same. So do the branches on `Stage <= 13`, `<= 14` and `<= 15` that choose `firstValue`/`SecondValue`. `f_rnd` is probably used only inside these three methods, but I'll search the file to make sure every reference moves with the rename.

`CurrentScore` and `CurrentGold` each copy a value from `GameData.GetInstance` into a local and then format it. I can read `Score` and `Gold` directly in the string. The label text stays `"SCORE : "` plus the number for the score, and just the number for gold. `HiScore` was already read directly, so the two become consistent.

The continue path has two spots. The score block declares `score` and assigns it on the next line. That local is still needed, because the penalty is subtracted and then checked against zero before being written back, so I'll only merge the declaration and the assignment. The heart block reads `MyHeart` into a local `Heart`, decrements it and writes it back, which is the same as `GameData.GetInstance.MyHeart--`. That shorthand compiles only if `MyHeart` can be both read and written and `GetInstance` returns a reference type. If `GetInstance` returned a struct copy, the compiler would reject it. `GetInstance` is probably a singleton class, but I'll check `GameData` before relying on it. Either way the result is a decrement of exactly one, as before, and the comment about the missing lower bound stays accurate.

I considered merging the three spawn calculations into one helper that takes an offset. They really do differ only by offset and by the stage limits. But that is a structural change that goes beyond renaming, and the per-method comments and thresholds read more clearly next to their own spawner. For now I'll keep each method self-contained.

A test or manual check should pin ObjNum per stage against the figures in the comments: rings give 3 at stage 7 and 5 from stage 12, enemies give 1 at stage 2 and 5 at stage 14, and balls give 2 at stage 3 and 5 from stage 12. It should also cover the boundary stages where `firstValue`/`SecondValue` switch. Finally, it should confirm that the score and gold labels show the same text, and that a continue lowers `MyHeart` by one and applies the score penalty with the same zero floor.